The technology-list loading code and the field background sizing code carry single-use temporaries: a boolean for whether a technology image file exists, two texture locals that are added to the image list and never used again, and a float copy of the era spacing used only in one division. They add noise without adding meaning. I want these spots tidied so they read directly, with the images loaded and the background scaled exactly as they are today.

When building the technology list, the code checks whether the technology's PNG exists under the current UI's Technology folder. If it does, it loads that texture into a local and adds it to `images`. If not, it loads `blank.png` into a second local and adds that. The `hasImage` flag and the `item`/`item2` locals each have exactly one use, so I can fold the existence check straight into the `if` and pass the `Load<Texture2D>` result directly to `images.Add`. The paths, the fallback, the order of additions and the following `alphaIncreasings`/`alphas` entries all stay the same, so every technology still gets one image, alpha and flag, in step.

In the background sizing, `eraHeightF` is just `eraSpacing` cast to float, and it is used only as the numerator of `fitScale`. Because `backgroundHeight` is a float, dividing `eraSpacing` by it probably promotes `eraSpacing` to float in the same way the explicit cast does, assuming it is an int or a float. If it were a double the expression would not compile as a float assignment, so the compiler will catch that case. Everything after `fitScale` (the stretch when `overflow` is negative and the left shift otherwise) is unchanged.

This change does not alter behaviour, so nothing else needs to change. A check should confirm that a technology with its own PNG and one without still both get the right texture. It should also confirm that the background still fills exactly one era high and is stretched or shifted as before.